The test helper that makes the second, input-less player cast a spell passes a facing rotation straight to the cast. Spells are moving to take their direction from the caster's head, so that rotation will no longer decide which way the other player's spell faces. The helper should make the other player look that way instead, so duel tests aim as intended.

Today `OtherCasts` finds the `SpellManager`, reads its private `spellList` through reflection, looks up the spell for the given runes, and calls `CastSpell` for the last active player, passing the caller's rotation as the cast rotation. Spells are about to orient from the caster's head; for instance, the dark spell will copy `headTransform.rotation` as well as placing itself in front of the head. A helper that only supplies a cast rotation would then quietly fire the other player's spells along wherever its head happens to point, and the duel tests would aim wrong without failing loudly.

I could keep passing the rotation and also turn the head, but that leaves two sources of direction that can disagree. Instead I get the player object with `Runner.GetPlayerObject(other)`, take its `User.Player` component, set `Head.rotation`, and pass `Quaternion.identity` to `CastSpell`, so the head is the only thing deciding direction. Only the head's rotation changes, not its position. I rename the parameter to `headRotation` and update the summary, because what callers pass now means something different. This assumes the second player's object is registered in a duel, which I should confirm. Tests should pin down that spells cast through the helper travel where the head points.